When a device connects a second time, rows it already pulled from the head office, such as a region whose description was since changed, are not brought up to date. A repeat sync should apply head-office edits to existing local rows, not only insert new ones.

Today `clseaRegion.Update(scConnection, ...)` writes a full row on the caller's open connection and leaves the connection open. It is declared `Friend`. The sibling overloads on `clseaAssetCategory`, `clseaLocation`, `clsxSalutation`, `clsxDepartment` and `clseaAssetType` are `Friend` too. The classes themselves are `Friend`, so making the method `Public` does not reach outside the assembly. My guess is that the sync path finds these update methods by reflection with public binding flags. If so, it never sees the `Friend` ones, and the update branch for an existing row is quietly skipped.

I will make the connection overload `Public` in each of these classes rather than widen the lookup flags. Widening the flags could also pick up unrelated non-public helpers, so I still need to confirm the lookup really works this way. The test should seed a region and an asset category with the non-NULL empty notes the screens write. It should then connect twice, changing the description in between, and check that the device row ends up with "Eastern region".